The comment above the car_stop braking branch ends with the phrase "in the shown code", which only makes sense for a quoted excerpt, not for the source file itself. The comment should read as a plain note about this file, without that qualifier.

Here the code sets the front wheels' steering angle to 30 * car_dir. Then, if car_stop is true, it lerps car_move toward -1 at a rate of Time.deltaTime * stop_value. The note above that branch says car_stop is set to false earlier in every Update, so the branch never runs. It then adds "in the shown code", which sounds like it refers to a partial listing. Inside the real file that phrase is confusing, and readers may wonder what other code the note means.

I am only rewording the note to drop that qualifier. The branch and its lerp stay as they are. I could instead delete the note or change the braking logic. But that would be a behaviour change and belongs in its own piece of work, not in a wording cleanup. I should still check the rest of Update to confirm that car_stop really is reset to false before this branch, so the reworded note stays accurate. Since nothing runs differently, no test applies. A successful build is enough.